When leftover moves are converted at the end of a level, the move counter counts down at the wrong pace. Its timing follows the number of selected cells, so it finishes early or late compared with the cell effects, and with no selected cells it relies on a stale value. Moves should tick down evenly over the same total settlement time.

Today the setup computes totalFrame as settlementFrame times leftSteps. When the selection is not empty, that total is spread across _totalCellCount to get _generateDeltaFrameF. The step countdown then reuses that per-cell spacing: needFrame is the floor of _generateDeltaFrameF times _leftStepIndex. This only spans totalFrame when the cell count happens to equal leftSteps. With fewer cells than moves, the spacing is wider and the counter runs past the end. With more cells, it runs out too soon. With an empty selection the guard skips the division, so the countdown is paced by whatever _generateDeltaFrameF held before.

I'll drop that coupling and pace moves directly at settlementFrame times _leftStepIndex. Because totalFrame is settlementFrame times leftSteps, the moves span the same total time as the conversions without depending on the cell count. It also needs no floor, and the empty-selection case stops mattering. The comment on the guard needs updating, since the per-cell spacing no longer paces anything except the conversions.

A test should check three things. Step i becomes due at settlementFrame times i for several cell counts. At most one move is spent per tick. An empty selection still counts every move down.